The locations screen decides what to show from a location "kind" that is handled as a bare number: 0 for the main list and 1 for the extra/bonus list. The separator title, the joker counter and joker icons, the skip icon in fixed-order games, and the outsiders section all hinge on comparing against these numbers. Nobody reading the screen can tell what 0 or 1 means, and mixing them up would quietly show the wrong controls on the wrong tab. I want these checks to read by name, and the screen to behave exactly as it does today.

Today the fragment keeps its kind in `_locKind` and both constructors set it to 0. When the list is built, the separator's `Name` is the extra-tab text if `_locKind == 1` and the main-tab text otherwise, and the separator's own `LocationKind` is set to 0. Locations are filtered with `l.LocationKind == this._locKind`. The outsiders section appears only when `_locKind == 1` and there are outsiders. During refresh, the joker header shows only when `_locKind == 0` and `NrJokers > 0`. The per-location joker icon needs `_locKind == 0`, `loc.LocationKind != 1`, and the other existing conditions. The skip icon needs a fixed-order game, a current location that is not done, and `_locKind == 0`.

These literals are the whole problem. The numbers carry meaning that lives only in the tab titles and in my head. The same comparisons against 0 also show up in the map code, which checks `LocationKind > 0` to decide whether a marker is drawn in a fixed-order game. I'd rather give the two values names, `LocationKind.Normal` and `LocationKind.Bonus`, and use them everywhere the kind is compared or assigned. An alternative is a pair of named integer constants. That would fix readability but still let any int slip into `_locKind` or a location's kind. With an enum, the compiler catches a stray integer.

Switching to an enum affects more than the comparison sites. `_locKind` has to become that type, or comparing it against `LocationKind.Bonus` won't compile. The same goes for `LocationKind` on the location model and on `CcLocation`, since I assign `LocationKind.Normal` to the separator and compare `loc.LocationKind` against the enum. Any constructor or caller that passes a kind into this fragment needs a look too. The map's `> 0` checks become `> LocationKind.Normal`, so the enum's ordering matters. Normal has to be the lowest value, so that "greater than Normal" still means "any non-main kind". Location kinds probably arrive as numbers in the game data, so I'll keep Normal at 0 and Bonus at 1 so that loading and saved state keep mapping the same way.

A few edge cases are worth keeping in mind. The separator is deliberately tagged Normal even on the bonus tab; I'm keeping that and only naming it. The joker-icon condition checks both the fragment kind and the location's own kind, and I'll keep both checks rather than collapse them. If data ever holds a kind other than 0 or 1, the enum will still carry the raw value. The list filter and the map's greater-than check would then behave as they do now.

While I'm here, the local `questions` in the refresh path actually means "some location that isn't done still has a QR code." I'll rename it `hasOpenQrCodes` so the call to `SetQrVisibility` reads correctly. The value passed is unchanged. `MessagesFragment` also has an `int _locKind`; whether it really needs one is a separate question that I'll leave alone.

Since nothing should change in behaviour, tests should confirm that it doesn't. The main tab should show the main title on its separator, the joker header when jokers are configured, joker icons on eligible non-bonus locations, and the skip icon on the current location in fixed-order games. The bonus tab should show the extra title and the outsiders section, with no joker header and no skip icon. On the map, markers for bonus locations should still appear in fixed-order games. Loading existing game data should give the same kinds as before.